There is no way yet to browse or edit customers on the device. The customer list should show each name followed by how many sites it has, for example "(2 Sites)", using the account's own wording for one site or several. The customer form should mark the name as required with a red star and keep Save disabled while the name is blank. Both should update live as the user types.

Today `Title` on `Client` is a plain auto-property, so typing in a bound entry notifies nothing. The model carries no addresses at all. Its only computed value is `FullName`, which is marked `[Ignore, JsonIgnore]` so SQLite gets no column for it and sync never sends it. The new client service fills a customer's active addresses, and the form saves the customer together with a list of addresses, so the model needs somewhere to hold both.

I give `Title` a backing field and route it through `SetProperty`, raising change notices for `RequiredClientName` and `EnableSaveButton` as well. That way the red star and the Save button follow the entry without the page's view model watching the text. I still need to check that the base class offers the overload that takes extra property names. `RequiredClientName` uses `IsNullOrWhiteSpace`, so a name of only spaces still counts as missing. `Addresses` holds what the service loaded. `Addressesclone` holds copies the form edits, so cancelling leaves the list's objects alone. The name is odd, but the form probably binds to it. Every new member gets `[Ignore, JsonIgnore]`, like `FullName`.

`AddressesCountTitle` returns an empty string while `Addresses` is null. For a count of exactly 1 it uses the singular term from `Settings.Terminology`, and the plural term otherwise, including for 0. It raises no change notice when `Addresses` is replaced. That works because the service fills addresses before the list shows them. Tests should cover the three notices when `Title` is set, a whitespace-only name disabling Save, and the count text for null, zero, one and two addresses.